When the game scene is reloaded, for example by going back to the title and starting again, the enemy spawner and several other objects stay subscribed to static events such as PlayerBubble.OnDead and OptionCardManager.OnShopVisibilityChanged. Their listeners outlive the destroyed objects, so stale handlers still run. That can touch destroyed objects or apply effects to the wrong player. Separately, the spawner picks spawn points from the wrong area when its object is scaled. Listeners should be removed when their owners go away, and the spawn area should match the collider's world extent.

The spawner subscribes in its setup method. It adds OnShopVisibilityChangedHandler to OptionCardManager.OnShopVisibilityChanged and adds an anonymous lambda that destroys the gameObject to PlayerBubble.OnDead. Both events are static, so they survive scene reloads. Nothing ever unsubscribes. After the scene is torn down, the dead spawner's handlers stay in the event lists. The next death invokes a lambda that calls Destroy on a destroyed object. The shop toggle also writes into a dead component.

I can't remove an anonymous lambda later, because a fresh lambda is a different delegate. So I'll store it in an onDead UnityAction field at the moment I subscribe. Then an OnDestroy method removes both that field and OnShopVisibilityChangedHandler. I could subscribe in OnEnable and unsubscribe in OnDisable instead. But the shop toggles state through the handler, not through enabling the object, and OnDestroy matches the object's real lifetime. The same pattern has to reach every other subscriber: EnemyBase, Enemy, EnemySpawner, BubbleGameManager, GameOverUI, ShopingTimeBar, OptionCardManager and PlayerBubble's own listeners. OnDead also needs a field initializer, so it exists before anyone subscribes or unsubscribes. If it doesn't, an early Start or a late OnDestroy could hit null.

In SetSpawnPosition the center comes from boxCollider.bounds, which is in world space, but the size comes from boxCollider.size, which is local. A scaled spawner therefore samples a box of the wrong size. Taking bounds.size too keeps both in world space. A test should reload the scene and then fire OnCardSelect. The old player's upgrade list must stay empty.